The decimal attribute range bounds in the CRM 2011 provider are held in one-letter constants, `r` and `m`. That makes the attribute-creation code hard to read. I want descriptive names that say what these limits mean, with no change in behaviour.

Today the method declares `const long r = 100000000000` and `const long m = -100000000000`. A comment explains that they are the plus-or-minus range for decimal attributes. Much later, the decimal attribute metadata reads them as `MaxValue = r` and `MinValue = m`. By that point nothing in the name tells a reader which value is the upper bound, so they have to scroll back to the comment. Other files in the provider are getting the same treatment, with names like `flag`, `s`, `c`, `e` and `o` being replaced.

I'll rename them to `maxDecimalValue` and `minDecimalValue`. The values, types, Precision and the comment all stay as they are. I'm keeping them as local constants rather than moving them to class level, because only this method uses them. The only references to update are the two property assignments. It's a pure rename, so no new test is needed; building the project and running the existing tests should be enough.